In the Find Groups list, the width of each listing's text columns is tied to PeerVisibleRows, the peer table's row count. If someone changes how many peer rows are visible, the Find Groups layout will shift for no reason. That spare width should be a fixed value of its own.

When the Find Groups listing rows are laid out, labelW is computed as the panel width (at least 200) minus the 76 px join button minus PeerVisibleRows, with 120 px as the floor. PeerVisibleRows is a row count for another table. It only gives the right pixel value here because it happens to be 12. Other dialogs make the same mistake. The roster checkboxes use PeerVisibleRows for their size, offset and label indent. Elsewhere GroupRunDetailTextTop, NearbyPlayersBoxHeight and GroupHistoryRowHeight are used for widths, positions, an image index and a colour channel. Those places need their literal values back too.

I am replacing the constant with the literal 12 and updating the comment to describe 12 free pixels. This keeps the result exactly as it is today. I am not adding a new named constant, because there is no real shared concept behind these numbers. A check should confirm that labelW stays the same at the current value and that it no longer moves when PeerVisibleRows changes.